MotionPathElement types its xLinkRequired attribute as n2FB9Attribute. The name is unclear and says nothing about the value it holds. The field, the parser branch, the getter and the defaults should all use the project's ordinary boolean attribute type, as externalResourcesRequired already does. Callers should see a clear, consistent type for this yes/no flag.

Today MotionPathElement stores xLinkRequired as an n2FB9Attribute. It creates one in the attribute switch under the key "xLinkRequired", returns it from GetXLinkRequired, and resets it to a fresh n2FB9Attribute(Document) in the initialisation block. The sibling flag externalResourcesRequired already uses Dalronia.Xml.BooleanAttribute, with the same constructor shapes: (Document, lValue) and (Document). The unclear type makes the element hard to read and out of step with its neighbour. Other files are getting similar renames, such as n1C75Attribute to XmlColorAttribute and n2CF5 to WhitespaceAttribute. This file is one piece of that cleanup.

I'll replace the type in all four places: the field, the parse case, the getter's return type and the default. I'll use the fully qualified Dalronia.Xml.BooleanAttribute to match the existing externalResourcesRequired line rather than adding a using alias. Changing the public return type of GetXLinkRequired means any caller that names n2FB9Attribute still needs a look. If n2FB9Attribute parses differently from BooleanAttribute, the values read may change, and that also needs checking. A test should pin down that "true", "false" and a missing attribute give the expected BooleanAttribute value on a parsed motion path.